The helpers in this namespace carry small bits of clutter: a redundant cast when formatting a character as hex, and a byte array declared as null and then assigned on the next line. Tidy these so the code reads plainly, without changing any output.

In the ASCII-to-hex loop, each char goes to an int, then to a string, and then through Convert.ToUInt32. That call already returns a uint, so the extra (uint) cast adds nothing, and "{0:x2}" formats the value the same either way. In GetBytesToSend, arrBytes is set to null and then given new byte[iLenData + 3] on the very next line. Folding that into one declaration removes a dead assignment and leaves the length and header bytes alone. I am keeping the int-to-string-to-uint round trip as it is. Simplifying it further is possible but is beyond this tidy-up.

This goes with related cleanup elsewhere in the helpers: calling Ascii2Hex as an extension method, and renaming the unclear IsEqual parameter to pOffset. No callers should need changes. A test should check that the hex string for a sample ASCII input and the bytes from GetBytesToSend (length prefix and payload) match what they were before.